The upload form's code is split across several files, and they refer to the same controls and shared state by different names. The upload-folder textbox, the per-user mailbox option, the "under mailbox root" choice, the merge-into-standard-folders option, the user-to-mailbox lists and the fallback folder name all go by different names in different places. This probably stops the files from building against one set of declarations, and it makes the upload logic hard to follow. I want one consistent, descriptive set of names used everywhere, with no change to how uploads behave.

The upload routine checks several form controls to decide where items go. `tbUploadFolderName` supplies the upload root name. `rdoLS` switches on per-user mailbox mode. `rdoUploadToMailbox` picks whether the anchor is `mailboxRootInfo.RootUri` or the `MsgFolderRoot` resource. `rdoUploadToRootFolder` decides whether items merge into the existing well-known folders or go into a new folder named after the upload root. Per-user mode also relies on the `blRootFolder` flag and on two parallel lists, `userFolders` and `userEmailAddrs`. When a folder can't be created under its proper name, the code falls back to `strDefaultFolderName`.

A sibling file does the same work with different names for what are clearly the same things. There they are `txtMigrationName`, `rbDuplicateItems`, `rbSelectCustomLocation`, `checkBoxMergeMultipleUserOntoOne`, `blMultipleMailboxes` and `srcMailboxNames`. A third file uses `strFallbackFolderName` and calls `RemoveFolderNameDuplicates`. One partial class can only declare each member once, so at most one of these naming schemes can match the actual declarations. The rest probably don't compile, and even where they do, a reader can't tell they refer to the same control.

I'll pick one set of names that says what each thing means and rename every use to it. The upload folder textbox becomes `txtUploadFolderName`. The per-user option becomes `rbMailboxPerUser`, with the matching flag `blMailboxPerUser`. The anchor choice becomes `rbUnderMailboxRoot` and the merge option becomes `chkMergeIntoStandardFolders`. The parallel lists become `mappedUserFolders` and `mappedUserMailboxes`, and the fallback folder name becomes `strDefaultFolder`. I could instead adopt one of the existing schemes wholesale, but `rdoLS` and `rbDuplicateItems` say nothing useful, and `rbSelectCustomLocation` actually misdescribes the mailbox-root anchor. The doc comment that mentions `rdoLS` needs the new name too, and so does the comment about the parallel lists.

This has to be purely a rename. Every branch stays the same: the `!Checked` test that prepares the single-mailbox destination up front, the choice between mailbox root and message-folder root, and the root-versus-new-folder choice. The case-insensitive equality test on the first path segment also stays as it is, and `mappedUserFolders[i]` must still line up index by index with `mappedUserMailboxes[i]`. The `blMailboxPerUser && blFolderStructure` and `!blMailboxPerUser && blFolderStructure` branches keep their logic. Their comments still talk about "root mode", though, so I should check that the new flag name really matches what the flag holds before I rely on it. The final report still clears the location name when merging into standard folders.

Several things outside this routine must change with it. The designer file that declares the controls needs the new names, and any event handlers wired to them probably do too. Wherever `strDefaultFolder`, the two mapped lists and `blMailboxPerUser` are declared and filled has to be renamed. The helper that rewrites the top-level folder markers through `ref` has to keep the same signature under its new name. `strDefaultFolder` must hold the same value the old fallback name held, or the fallback folders will quietly move.

The first check is a clean build of the whole project, since that catches any leftover reference. After that, tests should confirm the behavior is unchanged. In single-mailbox mode, items should land under the mailbox root or the message-folder root depending on the anchor option. The merge option should reuse the standard folders and report an empty location. In per-user mode, "alice" should match a mapped folder "Alice" but not "Alice2", and should pick the mailbox at the same index. A failed typed-folder creation should still fall back to the same default folder name.